When a row in a CSV table fails to parse, Load still reports success, and the cleanup afterwards deletes every entry that was not reached before the failure. One bad line therefore quietly wipes valid data from the table. A parse failure should instead return false and leave the existing entries alone, so callers can notice the problem and keep the data they already have.

Right now Load(byte[] data) reads rows after the header until a row throws. The catch logs the message and closes the reader, and then execution falls into the refresh pass. That pass clears _isRefresh on entries that were touched and queues every other key for removal from data_list. It ends with an unconditional return true. So an exception halfway through makes every not-yet-read entry look stale, those entries get pruned, and the caller sees true. The doc comments even state this outright.

I'll keep a local success flag, set it to false in the catch, and return it. In the prune loop, only queue keys when success is still true. I still want to reset _isRefresh on the entries that were refreshed, so the next load starts clean. That is why I'm guarding the else branch instead of skipping the whole pass. The same pattern repeats in every CSV class, so CSVHero, CSVItem, CSVLevel and the others all need the same edit, plus updated doc comments. A test should load a table, then reload it with a bad row part way through, and check that Load returns false and that no previously loaded key is gone. A clean reload should still prune missing keys and return true.